When a recommended team is accepted from the recommendation popup, the deck screen accepts input again while that deck is still being saved and redrawn. A swipe or member tap during that gap can move to another team or act on stale state. Input should stay locked until the recommended deck is fully saved and shown.

The popup's OK callback calls SetBusy(false) and then starts the ChangeRecommendDeck coroutine. So the busy lock is lifted before the save and the Setup of selectCardDisplay have run, and the member buttons and the swipe work again in the middle of that work. A swipe in that window can switch teams while the recommended deck is still being written to the current one. The fix is to keep the lock held across the coroutine. I drop the early SetBusy(false) and release the lock as the last step of ChangeRecommendDeck, after the slide-in animation starts. I still need to check whether ChangeRecommendDeck has early exits or failure paths that return before the end. If it does, they would leave the screen busy for good and also need the release.

The test should pin down the behaviour a user sees. It dismisses the tutorial popup, opens the team recommendation and taps the second window button once it can be touched. It then checks that member1Button is disabled right away. It drags from member2Button onto member1 during the lock, waits until member1 is enabled again, and checks that teamNumLabel still reads "Team 1". That shows the drag was not taken as a swipe during the save.